During bitmap engraving, in both the black-and-white and the gray mode, the toolbar progress bar and its percentage label fall behind. When a region has an odd number of rows, the last pass covers only the forward row and the job leaves that region without counting it. So the bar can stop short of the true figure, and short of 100%, at the end of a job. The progress shown should always match the rows actually sent, including that lone last row, in both modes.

Both bitmap loops send rows in forward/reverse pairs. Progress is worked out only at the bottom of each pass, right after the preview redraws with grp.DrawImage. The formula is the region index intI plus the fraction of rows sent in that region (intJ + 1 minus the scaled start row, over the scaled row count), divided by Data.intLength and times 100. However, just after the forward row there is an early Exit For for when intJ + 1 passes Data.intEndPointY(intI) * Data.intAccurance. The comment gives rows 0 to 4 as an example: the passes cover 0-1, 2-3, and then row 4 alone. In that last pass the loop exits before the progress code runs, so the bar keeps the value from row 3 and the final region never reaches its full share.

The same long expression and label update are written out twice, once in the black loop and once in the gray loop. I will move them into one helper, ShowSchedule(intI, intRow), which takes the region and the last row sent. That gives a single formula to keep right. I will then call it in two places in each loop: just before the early-exit check, so the lone forward row is counted, and where the old block stood at the end of the pass. In the lone-row case intJ is the region's last row, so the fraction works out to a full region. On a normal pair the bar now also moves once after the forward row, which is harmless and a little finer.

A test should run a job with an odd row count, such as rows 0 to 4 in one region. It should check that the bar and the "%" label read 100 after row 4 in both black and gray mode, and that even-height regions still end at the same value as before.